Several enemy behaviours don't match the level design, and the tests are too loose to notice. A "TowerEnemy1" should hold fire until an enemy has died (Global.isEnemyDie), but today it opens fire as soon as its ray touches the player. An "Enemy4" whose boundary hasn't been touched should keep to its own path rather than react to a distant target before the player shoots. An enemy firing should produce exactly one bullet. A car explosion should cost exactly 10 health with a single Boom. These need fixing and pinning down precisely.

In EnemyAnimation, the ray-hit branch treats only the exact name "TowerEnemy" specially. Every other name enables its fire script when the ray touches the player, so "TowerEnemy1" fires immediately. Further down, the movement block lets "Enemy" and "Enemy1" patrol while Global.isShoot is false. Everything else falls into a bare else, so "Enemy4" and "TowerEnemy1" reach that branch even before the player shoots, and "TowerEnemy1" reaches the chase-and-face code there. That is probably what pulls Enemy4 off its line toward a target at x=30. The fix is to exclude "TowerEnemy1" from the immediate-fire branch and gate its fire script on isEnemyDie. I'll also narrow the else so it runs when isShoot is set or the name is neither of those two. I prefer this to adding yet another name comparison inside the chase code, which would spread the special cases further.

The tests need tightening. For Enemy4, I clear Global.touchBoundary, place Target at 30,0,0 and run 40 frames. It should have advanced past z 7 with x staying within 0.1 of zero. For TowerEnemy1, I attach a disabled Tank_Fire_Script, put PlayerSpawn in front, and check the script stays disabled. It should become enabled one frame after isEnemyDie is set.

The bullet test currently only asserts that some "Bullet(Clone)" exists after one frame. I split the run into two short frames, 0.01 and 0.04 seconds, and require exactly one clone, which catches double spawns across frames. The car test accepted health anywhere in 680–700 and any Boom. That range hides repeated damage, so I expect exactly 790 and a single "Boom(Clone)". Whatever makes the car apply damage more than once probably still needs a look in the car or explosion code.